The head curve corrector's conversion types are named Q, H and AQ_P. These terse names are hard to read at call sites, and AQ_P is especially unclear. They should be FlowRate, Head and Power, so that code converting pump curves to the motor's speed reads plainly. The pump-curve conversion that moves curves from the pump's rated speed to the motor's rated speed must keep its current results. It also has to build against the renamed conversion types and the IPumpWare interfaces in their current namespace.

In this file, the loop over PumpCurvesIn.Q converts each point into PumpCurvesOut using DRASATORHeadCurveCorrector.ConvertPointValue. It passes MotorRatedSpeedIn and PumpRatedSpeedIn, once with ConvertionType.Q, once with H and once with AQ_P. The enum now offers FlowRate, Head and Power instead, so the three calls stop compiling until they use the new members. The file also imports DRASATOR.DTM.IPumpWare. The interface types it relies on are probably now reached through DRASATOR.RENLABEX.IPumpWare, so I switch that using and leave the file's own namespace, DRASATOR.DTM.PumpWare, as it is. Each conversion type keeps its affinity exponent: Q scales with n, H with n² and P with n³. The mapping is one-to-one, so the loop, the index bounds and the iState handling stay untouched.

I rename the members rather than add aliases next to the old names. Keeping Q, H and AQ_P alive would leave two spellings for the same thing, and the cryptic ones would keep spreading. The NUnit fixture that fills the corrector through setValue needs the same rename for every point, and any other callers still need a look. A test should pin the conversions directly. For 10 at motor speed 1450 and pump speed 2900, it should expect 5 for FlowRate, 2.5 for Head and 1.25 for Power. That catches a type mixed up during the rename.